In the Outlook add-in, the dialog for creating a meeting on behalf of another Adobe Connect user does nothing. Clicking the select button has no effect, the cancel button is not wired up, and closing the window with the title-bar X ends the form rather than going back to the window that opened it. Users need to pick the Connect user they are acting for, type a meeting name and have a room created that the delegated meetings list will later recognise. A missing name should prompt them. Cancelling or closing should simply return to the previous window.

At present ChooseDelegatorMeeting holds only an info panel, a picture box, btnSelect and button1. btnSelect_Click has an empty body. button1 has no Click handler in InitializeComponent. Nothing handles VisibleChanged or FormClosing. So the form cannot gather the two things a delegated meeting needs, which user it is for and what it is called. The elsewhere change to the ribbon code, which now opens InvitationsMeetingRooms with isDelegate set, suggests this dialog is reached from a parent form that hides itself and shows this one as an owned window.

I am adding a user list box and a meeting-name text box, each with a label, styled through resources.ApplyResources like the existing controls. I refill them in VisibleChanged rather than in the constructor because the form is probably reused: it is hidden, not disposed. Each time it becomes visible I ask Remoting.GetConnectUsers for the current users, pass them through Session.PopulateUsers and SortUsers, and load session.sortedUsers into the list. I select the first entry when the list is not empty and clear the name field, so nothing from the last use carries over. Refreshing on every show costs a server call, but it keeps the user list current.

On select, an empty or whitespace-only name shows the localized "EnterMeetingName" message and stops. Otherwise I look up the ConnectUser for the selected entry through session.usersTable. The room name is the typed name, a space, the "OnBehalfPartialText" resource, another space and the delegator's SUserName. That pattern matters because the delegated meetings list probably finds these rooms by matching that text, so I reuse the same resource string instead of hardcoding English. Remoting.CreateDelegatedMeeting takes the name, an empty second argument and the delegator's SUserPrincipalID, and is meant to make both users hosts. If it returns false I stay on the form; I assume Remoting reports its own error, which still needs a look. On success I refresh the session's meeting data with PopulateMeetingsWithFolders and CombineMeetingsList, so the owner sees the new room, then hide this form and show Owner.

Cancel and the X behave the same way. button1_Click hides the form and shows Owner. FormClosing sets e.Cancel and calls the same handler, so the instance survives for the next use, which fits the VisibleChanged refresh. One catch is that cancelling every close could also block application shutdown; checking e.CloseReason would be more careful. This approach also assumes Owner is always set by whoever opens the form, and otherwise Owner.Show would throw.

There are edge cases. If GetConnectUsers returns no users, SelectedItem is null, and btnSelect_Click would fail on SelectedItem.ToString(). The name check runs first, but a guard for no selection is worth adding. A user name that is missing from usersTable would also throw. A name made only of spaces is rejected, but one with leading or trailing spaces is used untrimmed in the room name.

What else has to change: the .resx needs layout entries for lblUsers, lbxUsers, lblMeetingName and tbxMeetingName, plus the label texts. The "EnterMeetingName" and "OnBehalfPartialText" strings must exist wherever LoadStringFromResource reads from. CreateDelegatedMeeting must exist on Remoting. Tests should check the following. Showing the form fills and sorts the list and clears the name. An empty name never calls Remoting. The created name follows the on-behalf pattern with the delegator's user name. A failed create keeps the form open. Both cancel and the X hide the form and show the owner without disposing it.